Today the FindE end-of-reply checkers return bare numbers: 0 means complete, 1 means no end yet, and 2 means CRC or mismatch. The transport loops compare against those same literals. Every checker and caller should use shared named result values instead, so the meaning of each outcome is readable and consistent across devices. Behaviour must not change.

This device's FindE override returns 0 when the reply is accepted. That happens for command 0x002C with a 9-byte reply, and for the 0x0010 group when bytes 1 and 2 carry "OK". Everything else returns 1, and so does the catch block. The callers give these numbers meaning implicitly. One transport sets fTransOK on 0. Another stops waiting on 0 or 2, and otherwise keeps reading until AfteTime has passed. A reader of a checker can't tell what 1 or 2 signals without finding those loops. So I'm switching to ErrorFindEnd constants: NoError, NoEnd and CrcError.

I'm keeping the int return type and FindEnd delegate signature rather than turning the result into an enum. That way the Pulsar checker, FindEndGSM and the comparisons in the send loops just swap literals. No delegate or override signatures change. The values must stay 0, 1 and 2 so any unconverted caller still behaves the same. I'll also fix the FindEndDevaice field name while touching the GSM code. Tests should pin down that this checker still accepts the same replies and yields NoEnd on short or malformed input and on exceptions.